In the calendar designer, the private helper `SetMonth` doesn't set anything. It builds and returns a StringBuilder holding one month's formatted calendar markup. The name misleads anyone reading the design-time rendering code, so it should be renamed to say that it produces a month's markup.

Right now the designer assembles its design-time HTML table and calls `SetMonth(DateTime.Today)` for the first cell. When `calendar.DoubleCalendarMode` is on, it calls `SetMonth(DateTime.Today.AddMonths(1))` for a second cell. The method is private and takes a DateTime. It casts `this.Component` to Calendar and returns a StringBuilder with the formatted month. Its own doc comment already says it returns the formatted calendar, so "Set" implies a mutation the method doesn't do. I'm renaming it `BuildMonth`, which matches what it returns and fits the `builder.Append(...)` call sites.

The method is private, so only the call sites in this class have to change. Both are in the rendering path, including the double-calendar branch, and there may be others in the file that I still need to check. I'm keeping the signature and body as they are, so behaviour stays the same. A test, if any, only needs to confirm that the designer HTML is unchanged in single and double calendar modes.